When a line segment degenerates (its perpendicular comes out as NaN), the mesh builder draws a small filled octagon around the start point instead. That code works, but it is hard to read. The magic factor is called `koefix` and the inner loop counter is called `hm2`, and neither name says what it is. Anyone reviewing or changing the octagon fallback has to work out the geometry from scratch. Please give these two values names that describe their role in the octagon. The generated vertices and indices must stay exactly the same.

In the branch where `perp.X` or `perp.Y` is NaN, the code stops trying to extrude a line. It probably does this because the segment has no usable direction. It calls `AddVertex` eight times, placing points around `from` at offsets built from 1.0 and a factor of 0.4142135, all scaled by `mesh.LineWidth * 0.5`. The points go round in order: (1, k), (k, 1), (-k, 1), (-1, k), and so on back to (1, -k). That is a regular octagon whose flat sides sit at distance 1 from the centre in unit terms. Then a loop over `perimcorner` from 1 up to but not including 7 emits a triangle fan. Each pass pushes the index `meshPositions.Count - 8` as the pivot and then two consecutive perimeter indices. That gives six triangles that cover the octagon from vertex 0.

The problem is only names. The factor 0.4142135 is tan(22.5°), or √2 − 1. For an octagon with apothem 1, that is half the length of one side. Each vertex sits one half-side away from the middle of a flat edge. `koefix` hides this, and `hm2` says nothing about a loop that walks two adjacent perimeter corners per triangle. I will rename the factor to `octagonHalfSide` and the inner counter to `corner`. The outer `perimcorner` already reads fine, so I leave it alone.

I thought about replacing the literal with `Math.Sqrt(2) - 1` or `Math.Tan(Math.PI / 8)`. That would document itself, but the computed double differs from 0.4142135 beyond the seventh digit. That would shift every vertex slightly and could break any comparison against stored output. Keeping the literal keeps the geometry bit-for-bit the same. I also thought about pulling the eight nearly identical `AddVertex` calls into a loop or helper, which would cut the repeated depth-index expression. That is a broader restructuring with its own risk, and this task is only about clarity of names. I leave the call structure as it is and only swap the identifier in each call.

Since this is C#, a local cannot shadow another local in an enclosing scope. So before settling on `corner` and `octagonHalfSide`, I need to check that neither name is already declared in the surrounding method or in an enclosing block of this branch. If one is, the compiler will reject it and I will need a different name. Every use of the old names must change together: the eight vertex calls, the loop header, and the index expression in the loop body. A leftover `koefix` or `hm2` would fail to compile, so the compiler will catch a missed spot.

There are no behavioural edge cases to handle, because the arithmetic does not change. The loop bounds stay the same: the inner counter still runs from `perimcorner` to `perimcorner + 1`. The 65535 clamp on `DepthLayers.Count` is untouched. `argb`, `depthColorDict`, `depthColorTable` and `renderBufferOffset` are passed through exactly as before.

A test for this fallback should pass a zero-length segment, or anything else that makes `perp` NaN, with a known `LineWidth`. It should then assert the result. Eight new positions should be appended at the expected octagon offsets, scaled by half the width. Eighteen new indices should form six fan triangles pivoting on the first of those eight vertices. Running that test before and after the rename, and getting identical positions and indices, confirms the change is purely cosmetic.